The playlist item comparer in ProPresenter.UI.Tools holds its return value in a local called `num`. The name says nothing about what the variable means, so the sorting logic takes more effort to read than it should. Rename the local so its purpose is clear. Sorting order and results for every case must stay exactly as they are. This goes with similar readability cleanups nearby, such as the dimension-selection code whose names like `flag` and `empty` are also being made descriptive.

`Compare(object x, object y)` starts the local `num` at 0. When both arguments are `RVMediaPlaylistItem`, it sets `num` from `StringLogicalComparer.Compare`. It compares either `MediaCueItem.MediaPath` or `Name`, and for `ListSortDirection.Ascending` it passes the operands in order, otherwise swapped. If either argument is not a playlist item, it sets `num` to -1, and the comment notes this holds whichever side the non-item is on. Then it returns `num`. The only real problem is the name. `num` is the comparer's result, so I'm renaming it to `result`. I'm not restructuring anything, for example by returning early from each branch. Early returns would touch the control flow, and this is meant to be a pure rename.

The assignments, branch conditions, operand order and the -1 fallback all stay exactly as they are. That includes the asymmetric -1, which I'm leaving untouched in this pass. The variable is local to `Compare`, so no other code has to change. In the dimension-selection code nearby, `flag`, `flag2`, `empty` and the CompareExchange temporaries get matching descriptive names in the same spirit. The existing sort tests should pass unchanged. A useful check is one that pins ascending and descending ordering by name and by media path, plus the -1 result when either argument is a non-playlist object.